Two small readability problems sit in the hero movement script. The local that holds the packed "value" save read from PlayerPrefs is named `var`, a C# contextual keyword, which confuses readers and tools. The camera-follow disable uses a redundant cast. Clean both up without changing behaviour.

When a round is not a bonus round, the code reads the packed PlayerPrefs "value", defaulting to 10101. It splits that into landmine_count (value mod 100), bullet_count (value divided by 100, mod 100) and bomb_count (value divided by 10000). The local holding it is called `var`. That compiles, because `var` is only contextual, but it reads like the type-inference keyword and is easy to misread. I'll rename it to store_value, a name that says it is the stored packed value, and leave the arithmetic untouched. The decoding stays identical, including the limit in the comment that each count must stay below 100.

In the camera block, GetComponent<CameraFollow>() is generic and already returns a CameraFollow, so the explicit cast is noise and I'll drop it. The repeated GameObject.Find calls and the nested bonus_round check could be cleaned up as well, but I'm keeping this change to the two readability fixes. Nothing observable should change. A quick check is enough: the default 10101 should still give one landmine, one bullet and one bomb, and the camera follow should still be disabled when the Main Camera exists.